When the tool builds a project to discover its assembly, it does not reliably find that project's own output DLL. The build output either gives no path at all, or a referenced project's DLL gets picked up instead. When a startup project is given, the tool should find the startup project's own assembly so that its design-time factory can be used.

Right now `dotnet build` runs with `--verbosity quiet`. At that level MSBuild probably suppresses the "Project -> path.dll" summary lines, so the loop that looks for "->" and ".dll" has nothing to match. I'll switch to `minimal`, which prints those lines. But minimal also prints one such line for every project in the build, including references. For SampleShop.Startup, the "SampleShop -> ...dll" line can come first and win. So I'll only accept a line that starts with the project file name without extension, followed by " ->". Keeping the " ->" in the prefix stops "SampleShop" from matching "SampleShop.Startup".

Minimal output indents these lines and may end them with '\r'. Without trimming, neither StartsWith nor EndsWith(".dll") would match, so I'll split with TrimEntries as well as RemoveEmptyEntries. I'm assuming MSBuild labels the line with the project name even when AssemblyName differs; that still needs a look. The run test should pass `--verbose` and check that the log has "Found assembly:" with a path under SampleShop.Startup's bin folder.